The two legacy menu scenes each build the same Flurry analytics object, the audio manager with its fourteen clip children, the legacy trophy data, and the help arrow prefab, copied line for line. Any change to that shared setup has to be made twice, and the copies can drift apart. The legacy scene's UI root also has no camera of its own, so the test player cannot reliably work out where its buttons are on screen. Separately, the game scene's coin prefab should be created under the name "Coin". Both menus should keep the same contents.

Right now BuildLegacy and BuildMenuScene each open with the same block. It adds a FlurryController on a "Flurry" object, then an "AudioManager" object whose AudioManager gets fourteen child clip objects. Of those, "drive", "legs", "heli", "sirene" and "music" loop. Each method then makes the "HelpArrow" prefab with a MeshFilter and HelpBuildArrowController, and a TrophyDataManager pointing at "LegacyTrophies/" with the Cup at 30 and the Star at 60. The copies are identical, so there is nothing to reconcile. Only the position of each piece within its method differs.

I'll pull all of it into one static helper in the partial Scenes class. It returns the arrow, because both methods still need it for their Part(...) calls into VehiclePartLibrary. I considered a helper that only builds the audio, leaving the arrow and trophy data inline. But the arrow and the trophy manager are duplicated just as exactly, and returning the arrow keeps each call site to a single line. The helper belongs next to BuildLegacy, and BuildMenuScene in its own file calls it through the partial class. Everything that differs between the two menus stays at the call sites: the camera sizes and culling masks, and the different part lists.

One side effect needs a look. Creation order shifts. In BuildLegacy the TrophyDataManager used to come after the part library, and in BuildMenuScene the arrow used to come after the build camera. Now all four pieces are created before the build camera in both scenes. Nothing here relies on sibling order, but I should check that no Awake in the library or the camera controller expects the trophy manager to exist later. Object names stay the same, so lookups by name such as "Flurry" or the clip objects still resolve.

The Player test helper is also changing how it decides that something is touchable. For an object under a UIRoot, it now takes the camera found among that root's children, rejects anything scaled to zero, and requires the screen point to lie inside the screen. The legacy UI root currently has no camera under it, so the helper would fall back to whichever camera's culling mask covers the layer, which may be the build camera. I'll add a UI camera to the root right after the UIRoot component, using the UICamera(root) helper, so clicks in the legacy scene are located through the camera that actually draws the UI.

In BuildGameScene the coin prefab changes from "LegoCoin" to "Coin". Engine.Prefab takes that string, so the name of the produced object changes. I need to check for anything that finds the coin by the old name, such as tests, level builder code or prefab paths, and update it. The LegoCoinController type keeps its name, since scripts reference it.

For tests, the existing legacy and menu scene tests should still pass unchanged. That shows the shared pieces still exist once each, with the same names and clip wiring. I'd add an assertion that exactly one AudioManager and one TrophyDataManager exist in each of the two menus. I'd also add a test that a player "click" on a legacy menu button goes through the UI root's camera and lands on screen. In the game scene, a check that a "Coin" object exists would cover the rename.